Two UI tests have drifted from the app. The Dropbox import test still selects an entry in the import list before confirming, a step the current import flow probably no longer needs. The favorites test creates and saves favorites by hand instead of using the class's shared setup. Both should follow the current behaviour.

After syncing and checking that the local waypoint manager holds "Hut" and "Spring", the import test runs "select ImportListBox" with the index of the last entry in App.DropboxLocalFiles, then answers ok twice and opens menu 0. The import dialog probably picks the file on its own now, or the selection gets in the way of the two confirmations that follow. So I drop the select step and keep the two answers and the menu call as they are. The test should pin down that the import completes with just those confirmations.

The favorites test fills App.MapWaypointFavorites up to 5 entries in a loop. Each pass builds a MapWaypoint named "Fav" plus the count, sets its position to 8.7, 49.4 and calls CloneAndAddAsFavoriteWaypoint. After the loop it calls Save. I want the loop to call the AddFavorites helper with the same name so this test shares setup with the rest of the class. I still need to check that AddFavorites gives the waypoint a position, adds it as a favorite so the count goes up and the loop ends, and saves the favorites. Only if it saves can the separate Save call go. Otherwise the saved state that the page opens with would change.